On motherboards that expose several sub-hardware chips, the CPU fan and pump speed readings often show 0 even though a fan is being read. A later chip with no fan sensors wipes out the value found earlier. The readings should keep the real fan speeds.

Inside the Motherboard branch, the code walks every entry in hardware.SubHardware and builds a fresh fan_speed dictionary for each one. When that dictionary has entries, it fills shareData.CpuFszs and shareData.CpuSbzs from the matching keys, such as "pump fan". When it is empty, it resets both to "0". The reset happens per sub-hardware, so the order of the chips decides the result. If the fan chip comes first and a chip without fans comes after it, the good values get replaced by zeros.

I'll keep a local flag outside the loop and set it once any sub-hardware yields fan entries. The zeroing then runs only while nothing has been found yet. That way the "0" default still applies when no chip has fans. I'm not moving the reset to after the loop, because that would reshape more of the branch. A test should cover two orders, fans-then-empty and empty-then-fans, and both should keep the non-zero speeds. A board with no fan sensors should still report "0".